The mesh API uses inconsistent, wordy or unclear names. Vertex and face storage is reached through "...VertexArray" and "...FaceArray" accessors. ScalarVolume assigns a copy's pick id through a cryptic call, wxp, while other code such as the PLY importer already calls SetPickId. The selection check is IsMeshSelected. Anyone reading or extending the mesh classes has to remember several spellings for the same ideas. I want shorter, uniform names for vertex and face access, pick-id assignment and the selection query, used the same way in every mesh class and caller. Behaviour must not change.

ScalarVolume derives from Mesh2. Its constructor seeds empty curve dictionaries and then calls SetVertexArray and SetFaceArray with zero-length arrays. CreateCopy clears both render batches on the copy and then calls wxp with Workspace.NextId(GetPointCount()). The render path picks the selection colour or the part colour by checking IsMeshSelected. This happens in three places: once in the dragging branch built on xag(), and twice in the normal branch, for the lower batch and for the red upper batch. None of this is wrong. The problem is only that the names do not match how the rest of the code talks about meshes.

I will rename the accessors on the base mesh type: vertices become GetVertices and SetVertices, faces become GetFaces and SetFaces, and the selection query becomes IsSelected. I will also replace the odd wxp call with SetPickId, which is probably the same assignment, since PlyImporter already calls SetPickId on its mesh. I still need to confirm that wxp and SetPickId do the same thing before swapping them. Renaming in place is better than adding forwarding aliases. Aliases would keep both spellings alive, which is the inconsistency I want to remove. I am leaving xag() alone for now. Its name is unclear too, but renaming it is separate work.

The rename reaches well beyond this file. Every caller of the old accessors needs the same edit, and I know of several: PlyImporter, MarchingCubesMesher2, PrintJobLoader (with its SurfaceMesh) and TubeShape, which indexes GetVertexArray heavily in StretchWidth, the depth stretch, the measurement helpers and BuildGeometry. The compiler will flag any call site I miss, which makes this fairly safe to do mechanically.

Before renaming, I need to check whether Mesh2, or any subclass or interface such as IPropertyHost, already has members called GetVertices, GetFaces or IsSelected with a different meaning. If one does, the rename would either fail to compile or, worse, quietly bind to a different overload. IsSelected is the most likely clash, since many scene objects might expose a selection flag. I will also check for reflection or serialization that looks members up by string name, because the compiler will not catch those.

Tests should pin behaviour, not names. A new ScalarVolume should still start with empty vertex and face arrays. CreateCopy should still return a copy with null batches and a fresh pick id reserved for GetPointCount() points. The three render branches should still choose the selection colour when the object is selected and the normal colour (or red, for the upper batch) when it is not. A load through the PLY and print-job paths should produce the same face counts and normals as before.